The Map's timed chest has no test that drives it through the real Map scene. Existing TimedReward tests only check storage values, so nothing guards what a player sees. I want a test on the Map as the start builds it that covers two things. Pressing the chest before its time makes it punch and grants nothing. Once the clock has run past, the chest is saved as pending and shows "Free chest!" with its god ray and no timer. Pressing it then opens it and resets the timer.

Today TimedRewardTests derives from MetaTest and checks MiscellaneousStorage, for example that GetLastChestReadyTime is pushed far enough into the past. It never loads the Map, so the TimedChestPanel's view logic is not exercised. The other tests that use the new MapSceneTest base, such as the HUD and level card tests, load the Map with the app-wide objects from the boot scene. I can reuse that base without arguments, since a fresh player with the first tutorial done is all this chest needs. The test finds TimedChestPanel and presses it early. After a few frames its localScale.x should exceed 1.05, and GetPendingTimedRewardChests should stay 0.

To make the chest ready without waiting, I move SetLastChestReadyTime back 14401 seconds, just over four hours. That probably clears the chest's interval, but the economy data still needs a check to confirm it. After a couple of frames the storage should count one pending chest. The GodRay child should be scaled past 1, AvailableText should read "Free chest!", and TimerText should be inactive. Then I let the intro animation settle and press again. Pending should drop to 0, the reward popup should close within 300 frames, and TimerText should be active again. One edge case: the first press-punch must not consume anything, which is why the pending count is checked before the clock is moved.